The code that wraps a linear position into the backing array's range is written out by hand in more than one place in this collection, including the awkward double modulo for negative offsets. Each site could get that wrong on its own. The wrapping rule should live in one place so every index conversion behaves the same.

Today the window-to-array index method computes ((m_linearOffset + windowIndex) % m_array.Length + m_array.Length) % m_array.Length after its range check, which throws IndexOutOfRangeException. The code that finds arrayBase repeats the same pattern on m_linearOffset alone. The double modulo is needed because C#'s % keeps the sign of the dividend, so a negative offset would otherwise give a negative array index. Spelling this out at each site means one copy can drift from the other. I will route both through the named conversions: Window2Linear for offset plus window index, and Linear2Array for the non-negative wrap. I also need to check that Linear2Array does exactly the double-modulo wrap and Window2Linear exactly the addition, so results do not change.

The range check stays where it is. arrayBase must still round down for negative offsets, and when the offset is an exact multiple of the length, arrayStart must come out as zero. Tests should pin a few cases: length 4 with offset -1 maps window index 0 to array index 3 and gives an arrayBase of -4. Indexes that cross the end of the array wrap back to zero. Positive offsets behave as before.